With a bypass contactor selected, the softstarter's temperature results are wrong, and its allowed starts per hour come out too high. A bypassed PS S can show more starts than a PSTB with the same thermal data. Bypassed units should give consistent, credible start counts.

Each cycle in the loop fills one slot in the temperature-rise array per phase. When the bypass flag is off, the run phase calls TemperatureRiseDuringRun and advances timeValue, and the pause then takes the next slot. With ByPassContactor set, the run phase is skipped entirely, so a cycle fills only two slots. The temperature checks read three slots per cycle, so on bypassed units they fall out of step with the cycles. The old note says it directly: 135 cycles fill only slots 0 to 269.

I do not want to teach every reader of the array about two-slot cycles. Instead, in bypass mode I fill the run slot by copying the rise from the slot before it and advancing timeValue. The bypass carries the run current, so the thyristors add no heat during run. Every cycle then keeps the three-slot layout. The trailing zero loop already starts at timeValue, so it still clears whatever is left after the last cycle. Only its comment, which hardcodes 270, needs rewording. The copy reads timeValue - 2, so I should check that this index is valid on the first cycle.

The existing test asserts only that bypass raises the PS S start count and leaves the PSTB start count unchanged. It should also cap it: the bypassed PS S gets at least one more start than without bypass, but no more than the PSTB row, which has the same thermal data.